Several save and lookup routines in this data-access class crash instead of failing cleanly. When a database error happens before a transaction has started, the error handler throws a null-reference error and hides the real SQL message. The routine that works with two transactions can also throw during rollback if one of them has already finished. The detail-campaign ID lookups crash when the RefID matches no campaign, and the ID scan crashes on a NULL count. These routines should return false with the SQL error recorded, or a sensible default ID, and never throw.

Each of the save routines catches SqlException and then calls Rollback and Dispose on its transaction. The finally blocks also call Dispose on it. That code assumes the transaction object exists. Going by the try structure, the transaction variable probably starts out null and is only assigned once BeginTransaction runs. An exception thrown before that point, for example while opening the connection, reaches the catch with a null myTrans or myTransaction. The Rollback call then throws a NullReferenceException. ErrorMsg is never set, the method never returns false, and the original SqlException is lost. The finally block has the same fault.

For the single-transaction methods, the fix is to guard every Rollback and Dispose with a null check. I am keeping the existing shape, which disposes in both catch and finally, because calling Dispose twice is harmless. Restructuring everything into using blocks would be cleaner, but it would touch much more code for the same result.

The method that manages myTrans and myDocTrans needs more than a null check. One transaction can commit, or roll back, before the other fails. A SqlTransaction that has completed has a null Connection, and calling Rollback on it throws an InvalidOperationException. That exception would again hide the SqlException. So for these two I will only roll back when the object exists and its Connection is still set. Dispose only needs the null check, because disposing a completed transaction is fine.

The two detail-campaign ID lookups call sqlRdr.Read() and ignore the result, then index "CNT". When the RefID matches no row, there is no current row and indexing throws. The existing comment already describes this. I will branch on the return value of Read(): no row gives intDetailCampId of 0, and the existing rules stay as they are, with an empty value giving 1 and anything else parsed. The comment should change to say that a missing row now leaves the ID at 0. The rule that a NULL ID becomes 1 stays, so callers can still tell "no campaign" apart from "campaign with no details yet". I should check how callers treat 0, since they probably never saw it before.

The while loop that reads "CNT" into intID calls Convert.ToInt32 on the string form of the column. A NULL from an aggregate like MAX becomes an empty string, and the conversion throws a FormatException. I will skip the conversion when the trimmed value is empty. intID then keeps whatever it held before the loop. I need to confirm that this starting value is a sensible default for callers.

Edge cases: only SqlException is caught, so other exceptions still propagate. The methods without a finally still reset the cursor only on the error path. Tests should pin down the following. A connection failure before BeginTransaction must return false with ErrorMsg holding the SQL error, not a NullReferenceException. In the dual-transaction method, a failure after the first transaction has completed must still return false cleanly. A RefID with no matching campaign must yield 0. A row whose CNT is NULL must yield 1 in the lookups. A NULL CNT in the while loop must leave intID unchanged instead of throwing.